The shared test base can build pickups but has no way to stand up the level's enemies. I want to cover the enemies of the single-player level with tests: slimes, walkers, the eye, and so on. Those enemies are laid out in the rooms the same way pickups are, and several of them drop loot when they die. Today each test would have to hand-build the enemy body and its drop objects itself. I want one consistent way to place an enemy and to give it loot, so the enemy tests stay short and match how the rooms are built.

The base class has a generic helper, currently named Pickup<T>. It creates a root object at a position with a kinematic Rigidbody2D, then adds a child that carries the trigger, the sprite and the script of type T. An optional callback sets fields on that script. Potion and Talisman are built on it, and the level tests call it for coins and pottery. Enemies such as EnemyManager, FollowWaypoints and Eye sit in the rooms with the same body-plus-child shape. So the helper already fits them. What is wrong is only its name and comment, which say it is for pickups.

I would rather rename it Spawn and widen the comment to "a pickup or an enemy" than write a second, near-identical enemy helper. A copy would drift. Renaming means updating Potion, Talisman and the callers in the level tests. There are probably no other callers, but I'll search the project to be sure.

The enemies also need a drops array, and the tests need to tell when loot has appeared. I'll add a helper that makes three drop prefabs named drop0 to drop2. Each is tagged "Loot", has a Rigidbody2D, and has a "Body" child with a BoxCollider2D that starts disabled, so the prefab does nothing until it is dropped. Each object goes through LevelScene.Prefab. A test can then count objects tagged Loot. Drops are probably random, so the slime test should only pin the count within a range after the kill, along with the health loss, the flash and enemiesKilled.